In an hourly model, the period labels use a 12-hour clock with no AM/PM. So 01:00 and 13:00 on the same day come out with identical text. Hourly periods should be labelled on a 24-hour clock so every hour in a series is distinct and readable. A test should cover this.

The hourly branches that build ListaPeriodos format DataInicio.AddHours(p) with "hh:mm dd/MM". In .NET, "hh" is the 12-hour hour. Period 13 therefore renders as "01:00", the same as period 1, and period 0 renders as "12:00". A comment in one of these places already admits this. The fix is to switch to "HH". Adding "tt" would keep a 12-hour display and introduce culture-dependent AM/PM text, which is worse for compact labels. The same format string appears in three places in Vars: project creation, and the two places that rebuild ListaPeriodos. All three need the same change, and the stale comment goes.

The test should create an hourly project with 30 periods so that it crosses midnight. It should assert "00:00 01/01" at index 0, "13:00 01/01" at index 13, and "05:00 02/01" at index 29. Those exact strings assume the default start date falls on 1 January at midnight, which I should confirm in Projeto.Novo. Indexes 0 and 13 are the cases that fail today, and index 29 checks the day rollover.